Across the editor code there is a lot of small redundant clutter that makes the logic harder to read. Examples are calling ToString() on values that are already strings, such as productName, exception messages and assembly names. There are also temporary variables that are assigned once and immediately copied somewhere else, and locals that are never used at all. I want this tidied up so the code reads straight through, without changing any behaviour: the same colours for "Test" products, the same caret and quote tracking, and the same autocomplete results.

In this file, the header paragraphs for functions and the appendix pick their foreground from productName.ToString().Contains("Test"). White is used when it matches and black otherwise. productName is already a string, so the ToString() adds nothing. Dropping it keeps the behaviour. One exception: if productName were ever null, both forms would throw, just at a different call, so null handling does not change. I line the else branch back up under the shorter condition so the pair still reads as a table.

In MainTxt_SelectionChanged, a local `now` captures DateTime.Now only to be stored in _lastSelectionChange on the next line. Nothing else in that block uses it, so I assign DateTime.Now directly. The guard on _isHandlingSelectionChanged, the logging and the finally-block reset stay as they are. The liveLiteralSpan check is similar. A local `insideQuotes` holds the result of comparing the caret against ContentStart (>= 0) and ContentEnd (<= 0), and is then copied into isInsideQuotes. I assign the same expression directly. Both ends remain inclusive, and the else branch still resets isInsideQuotes to false.

I considered going further, for example by folding the repeated "Test" checks into a helper or caching the brushes. That would change structure and not just remove noise, so I keep to purely local simplifications. The same pass applies elsewhere. In other files, the ToString() calls on productName, ex.Message and GetName().Name are dropped, as are the unused locals `name` and `currentInLine` and the caretposition temporary. The no-op CurrentWordAutoComplete.Substring(0, Length) calls also go, replaced by passing the string to LastIndexOf directly. Substring(0, Length) returns an equal string, so LastIndexOf sees the same argument.

For tests, a product name containing "Test" should still give white header text, and any other name should give black. Moving the caret exactly onto the live literal span's start and end should leave isInsideQuotes true, and just outside the span it should be false. _lastSelectionChange should still be updated on each handled selection change.